Every window test class in the test project (map, edit, file and view tests) repeats the same setup: start a main window for each test and close it afterwards. This copy-pasted code should live in one place. That way new test classes get the same start and close behaviour without copying it again.

Today MapTests, EditTests, FileTests and ViewTests each implement IDisposable. Each has a field `FormMain m_form = Ui.Start();` and a Dispose that calls `Ui.Stop(m_form)`. xUnit creates a new instance for every test, so each test gets its own window and closes it afterwards. The four copies are identical. I'll move them into an abstract base class that sits next to Ui. It will hold a protected m_form and the Dispose. The test classes then derive from it.

A base class fits better than a fixture here. A class fixture would share one window across all tests in a class, and that would leak state such as opened files and the undo stack between tests. Field initializers in the base run before the derived constructors. That means MapTests and ViewTests can still call FileOpen on m_form in their constructors, and MapTests can still click menuToolsSelect in its constructor. The tests themselves need no changes.